A layer's audio level is meant to be in decibels, as After Effects defines it, but today the volume is scaled as if it were a natural-log value. At -20 the channel should drop to a tenth, but it drops to about 0.135. Imported audio ends up at the wrong loudness. Levels should convert from decibels correctly for both channels.

In the globalVolume getter, each non-null level curve is evaluated at t, and the parent's volume is multiplied by Exp(level / 10). Channel x takes R and channel y takes L. That formula is not a decibel conversion. For amplitude, a gain in dB maps to 10^(dB/20). So -20 dB should give 0.1 and -6 dB about 0.501. The current code gives about 0.135 and 0.549. A level of 0 gives 1 under both formulas, which is probably why this went unnoticed for unmodified layers. The fix is to use Pow(10, level / 20) for both channels. The comment describing the scaling also needs rewriting, because it currently documents the wrong rule. The null-curve pass-through and the dirty-flag caching stay as they are.

A test should build a layer with constant keys, R at -20 and L at -6, play one frame, and check globalVolume. It should expect x near 0.1 and y around 0.50 to 0.51. Using different values per channel also pins down the R-to-x and L-to-y mapping.